The startup code that builds the scene by hand has grown some clutter. The bird spawn heights are listed once but then worked out again from the index, so the two can drift apart. There is a statement whose result is thrown away. The sell panel's cell template sets up its UI blocking by hand, unlike the other sell panel elements. I want this tidied so it is easier to read and maintain, with the built scene staying exactly the same.

For the bird spawns, the code selects over the array of 900 and 750 but ignores `y`. Each position is computed as 900 - 150 * i. For the two entries this gives 900 and 750, so the output is right today. But anyone who edits the array will be misled. I'll build each spawn in a block lambda that uses `y` directly, at `new Vector3(2000, y)`. The result stays two `BirdSpawn` transforms under the birds object. The bare `guide.GetComponent<GuideManager>()` call does nothing with its result, so I'll drop it.

For the sell cell, the code currently passes `typeof(GamePlayBlockItemUI)` into `Ui` and then sets its `types` field to an array holding `PanelSellSlotButton`. The `costSoldSum` text a few lines below already goes through `Blockable` for the same purpose. I'll wrap the cell the same way, which keeps one pattern in the panel. This relies on `Blockable` adding the `GamePlayBlockItemUI` component itself, setting `types` to that single value, and handing back the same typed component. That typing matters because the next line wires `cell.HandleClick` into the Button's `onClick`, so I still need to check its signature. `Button` stays in the extra component list. A test should check that the generated hierarchy still has spawns at (2000, 900) and (2000, 750). It should also check that the cell template carries Button and GamePlayBlockItemUI, with `types` equal to just `PanelSellSlotButton`, and a persistent listener to `HandleClick`.